When the tool looks for where a sight line crosses the target polyline, it decides whether each crossing lies before or after a record's start station. It does this by comparing the crossing's distance along the target polyline with a station on the main alignment. The two only agree on straight stretches. On curves, or wherever the target polyline's start does not line up with the alignment's, crossings are put on the wrong side. Wrong points are then picked or valid ones rejected. The before/after test should use the crossing's real station on the alignment.

In each of the four passes, both sides and both ordinary and mirrored, the code loops over the intersection points p. It keeps the first one, in collection order, for which polAlt.GetDistAtPoint(p) is greater than or less than data.StartStation. That measures length along polAlt, the target polyline, but StartStation is a station of m_Alignment. Those are different measures. On an offset curve the polyline's length runs longer or shorter than the alignment's stationing. Its zero probably also does not match the alignment's start station. So the comparison is only correct by accident. The existing comment already says so.

The fix is to project each crossing onto m_Alignment with StationOffset(p.X, p.Y, ref station, ref offset). The resulting station is then compared with data.StartStation, with the same > or < as before in each pass. I use the station and ignore the offset. Both sides of the comparison are now the same kind of quantity. Another option would be to turn StartStation into a distance along polAlt. But that needs a reverse mapping and still depends on how the polyline was built, so projecting onto the alignment is the simpler route. The call sits inside the existing try, so a point that StationOffset cannot project still throws and is handled as before. The rule that the first qualifying point wins, not the nearest, stays unchanged.

The sibling file has the same comparison against plTarget.GetDistAtPoint and needs the same treatment, so the two stay consistent. A test should use a curved alignment with an offset target. It should check that a crossing just past the start station is classed as after even when its polyline distance is smaller, and the reverse case too. On a straight alignment whose start station is not zero, the result should match the expected side.